If the log file is locked by another process or cannot be written at all, logging never gives up. The retry loop keeps trying until an append succeeds, so a log file that stays unwritable hangs the program for good. Logging should wait a short, bounded time for a busy file and then move on, dropping that entry rather than freezing the app.

Separately, when config.txt has too few lines, the default-app warning path fails while reading the language and extension lines. It should end with the program's own config notice instead.

Today `WriteToLog` builds the line and loops until `File` append succeeds. The catch block only increments `TryCounter`, which is capped at `System.Int32.MaxValue` so it cannot overflow. Nothing else ever sets `done`. A permanently locked or read-only log therefore spins forever at full speed, and the caller never returns. The cap protects the counter but does nothing for the caller. The comment above the loop even presents the endless wait as intended: "retries until the append succeeds".

I'll bound the loop instead. While `TryCounter` is below 10, a failure increments it and sleeps 10 ms. Once it has reached 10, the next failure sets `done = true` and the entry is dropped. That gives the initial attempt plus ten retries, with roughly 100 ms of sleeping at worst. This is enough to ride out another writer briefly holding the file, and it never hangs.

I considered two alternatives. A background queue or a fallback log file would preserve entries, but they add moving parts to what is a tiny logging helper. Keeping the same do/catch shape also matches how the other tools' log writers handle this. The trade-off I accept is that a log file that stays unwritable loses entries silently. The number written at the end of a successful line now tops out at 10. The comment above the loop has to say all of this instead of promising that it retries until success.

The second issue is ordering in the default-app popup path. It reads `Lines[8]` and `Lines[6]` from config.txt before calling `WriteToLog`, and that call is what checks config.txt for 13 lines. The existing comment claims a short file ends the program before any message is shown. In practice, the indexing probably throws an out-of-range exception first, so the program's own notice never appears. Moving the `WriteToLog` call to right after `ReadAllLines` lets that check run first. Then a short file ends with the intended notice before any indexing happens. The comment needs rewording to match. The parsing of the language and extension, the second tab-separated field with quotes stripped, stays as it is.

For tests, I want three cases pinned down. First, with the log file held open exclusively by another handle, `WriteToLog` returns within a small bounded time and writes nothing. Second, if the lock is released after a few failed attempts, the written line ends with the matching failure count, and that count never exceeds 10. Third, a config.txt with fewer than 13 lines on the popup path produces the config notice rather than an unhandled index exception. A normal, unlocked write should still append exactly one line with a count of 0.